Several GUI message classes hardcode function codes as hex literals, such as the sleep acknowledgement code in GuiMessage. Comments only say which command each mirrors. These copies can silently drift from the command definitions. Each code should come from its command's own definition, so there is one source of truth.

Today GuiMessage declares GUI_MESSAGE_CODE_SLEEP as a const literal 0x000B. Its doc comment says it is "that of PutDongleIntoSleepMode". The menu wizard message and GuiMessageType do the same with other literals. GuiMessageType.ReadDeviceStatus is also 0x000B, a different command with the same literal. Nothing ties any of these numbers to GuiCommand, so a change there would not carry over. I want each value read from the GuiCommand entry's Function. The comment naming the command then becomes redundant, so I trim it.

Function is probably not a compile-time constant, so the field has to become static readonly instead of const. Any use in a switch case label, attribute argument or default parameter value would then fail to compile, and callers in other assemblies that inlined the old const need a rebuild. I still need to search for those uses. A test should assert that each derived code equals the expected function value, so a silent drift in GuiCommand gets caught.